When this data-access routine runs an Oracle procedure that returns a ref cursor, the procedure runs twice. Its side effects happen twice and nothing is committed. The procedure should run once, its result set should still be returned, and its work should be committed.

Right now the command with the RefCursor output parameter is run through cmd.ExecuteNonQuery(), and the returned count is never used. After that, an OracleDataAdapter built on the same command calls Fill into a DataSet. Fill executes the command again, so any inserts or updates inside the procedure happen twice. Also, oramanagerTran is never committed on this path, so the procedure's work is probably rolled back or left pending.

I will drop the ExecuteNonQuery call and rely on Fill alone, because it already executes the command and reads the cursor. Then I will call oramanagerTran.Commit() right after Fill and before the copydata and errFilename handling. The alternative is to keep ExecuteNonQuery and read the cursor from the output parameter. That means more code, and the adapter path is already there. The error or rollback path around this code still needs checking so a Commit failure is handled.

A test should confirm that a procedure which inserts a row produces exactly one row and that the row is persisted. It should also confirm copydata is still filled, and stays an empty table when the procedure returns no result set.